The J42/J43 test drives the rune system by calling the send-message layer directly: embed, lock an attribute, unload, and enlarge the rune bag. It never touches the rune bag UI, so it proves nothing about what a player actually sees. The rune bag should be tested through its screen instead. Tapping a rune and trying to inlay it with no equipment chosen should show the proper tip and leave the rune in the bag. Tapping the first locked cell should ask for its price, and confirming should add one slot and charge that price. The bag-purchase confirmation in the existing test should also stop depending on one fixed message box being the only one open.

Today J42_And_J43 enters the world through Harness.EnterWorld and calls CClientSendMessage directly. It calls SendRuneEmbed, including a -1 item that must fail, then SendRuneLockAttr, SendRuneUnLoad and SendRuneIncreaseBag. It checks sword.Rune_slots and rune_bag_size only after pumping. That covers the protocol, but no button, cell or tip in the rune UI is ever exercised. The bag-expansion loop further up does the same confirmation by hand. It reads the label at "MessageBox/Message", asserts the E_CT_309 text and taps "MessageBox/OK". That only works if that path resolves to the box we want.

I want J42 rewritten as a scene job under SceneJobTests.InTown. It opens the rune bag from "MainUIPanel/BottomHorizontal2/Rune" and taps the first cell of page 0. Then it presses the E_IOC_RuneEquipLayIn tip button through the existing TipButton helper. With no equipment chosen, the inlay must not happen. The main UI's Tips/Text label should read E_CT_8018, and the rune must still be known to the client. Then the test taps the cell at index rune_bag_size, which is the first locked one. That should raise a box asking E_CT_309 formatted with 10. Confirming it must grow rune_bag_size by exactly one and take exactly 10 coins.

Confirmation is where the fragility sits. In town, another message box may already be up, for example the product-list retry, so a fixed path like "MessageBox/OK" can hit the wrong box or miss. I'll add a GrowthSteps.Confirm(text) helper. It searches every UIMessageBoxController for the one whose m_LabelMessage.text equals the expected text, asserts one was found, and sends OnClick to its m_OkBtn. It then pumps briefly so the click's handler runs. The bag loop, which asserts the string for bought * 10, moves to the same helper. I prefer matching on the text over closing every open box first, because the text check also pins the quoted price, and unrelated boxes stay as they are.

There are edge cases. The locked-cell index assumes page 0 holds at least rune_bag_size + 1 cells, which probably holds for a fresh character but is worth a check. Confirm passes only if exactly the right text is on screen, so a wrong price fails loudly rather than clicking something else. Coin is read just before the tap, so earlier spending does not skew the 10-coin delta. The embed, lock and unload paths from the old test are no longer covered here. They likely need their own UI-driven jobs once equipment selection is scripted, and the test name should say J42 only.

The test should pin down four things. The tip text for an inlay with nothing chosen. The rune staying in the bag. The quoted price for one slot. An exact +1 size and -10 coin after confirming.